In AutoCal's read-and-compare steps, a read value that appears in the compare list, or that comes back empty, is supposed to fail the step. In the non-numeric branch it passes anyway, so bad reads get through. Those reads should fail. Separately, the template-image path for image-match steps is built with hard-coded backslashes, so it breaks anywhere that separator isn't used.

In three compare routines, the non-numeric branch checks whether list_compare_value contains itemValue or whether itemValue is empty. On a match it sets result = false. The comment above the first of these says it outright: the value assigned there is not the one that gets returned. The flag the method actually reports is isNotEqual, so the assignment has no effect and these reads pass. The fix is to assign isNotEqual = false in all three branches and drop the stale comment. I'll make the three edits the same way rather than restructure the methods. I still need to check what result is used for afterwards, and that the numeric branches already set isNotEqual.

The template image path is built by joining Service.ProgramDir to a backslash-separated string. Path.Combine with the segments Config, AutoUpdateVerSecDirectory, TemplateImages and write_value gives the same location on Windows and a valid path elsewhere. Tests should pin two things. A text read that is in the compare list fails, and so does an empty read, in every routine. A read that differs from the list still passes.